The database layer can only build UPDATE commands that target rows by their id column. Some tables have to be updated by matching one or more other key columns instead. We need a way to update chosen columns in the rows picked out by an arbitrary set of key columns.

Today the only UPDATE builders are things like GetUpdateCommandForTableWithId. They build the SET list from a list of columns and always filter on the id. For tables without an id, or where the caller knows only a composite key, there is no helper. Callers would have to hand-write SQL and remember to set hasChanged, attach the transaction and create the parameters through dbManager. I want a sibling method that takes the table, the columns to set and the key columns. It should emit "UPDATE table SET a = @a, … WHERE k = @k AND …" and follow the same conventions: set hasChanged, create the command from connection, assign transaction.

One edge case: a column may appear in both the set and key lists. Creating the parameter twice with the same name would probably fail or be ambiguous, so I add parameters over the union of both lists with duplicates removed. Because a shared name maps to a single parameter, that column keeps its value. An empty key list would leave a dangling "WHERE", which is worth guarding against or at least documenting.

A test should check the generated CommandText and that the parameter count equals the number of distinct columns. It should also check that hasChanged is set.

The ToArray change at the KanteProfilDO call site suggests GetList now returns something other than an array. Other callers of GetList still need a look.